The ProSKU connector no longer builds against the current Quaberia core library. The core has renamed its result codes and object types, and this code still uses the old names. The connector needs to compile again, with its run outcomes and object kinds unchanged.

RunInternal runs RunProSKUInternal only after the connection test passes. When the test fails, it logs the error and sets LastResult to ResultCode.Failure. Any exception is logged and sets ResultCode.ErrorFaulted. In both cases it returns an empty object. The core library now calls these codes Fail and Break, so the old references break the build. I map Failure to Fail and ErrorFaulted to Break one-for-one and leave the control flow as it is. I also update the summary comment so it names the new codes.

The same rename hits the object types. QuaberiaObjectType.String becomes StaticValue in the stock export task. File becomes FileValue in the base export and base import constructors. Other references in the project probably need the same edit, so I search for every old member name. A test should check that a failed connection still sets Fail, a thrown exception still sets Break, and both paths still return an empty object.